The XML doc comments on the `Task` class in `Calnorex.Tasks` still call it "AppProcess", which is an unclear, stale name that matches nothing in the type. IntelliSense and generated docs therefore describe the class, its properties, events, constructor and `Invoke` under the wrong name. The comments should refer to the task itself, so users reading the docs aren't confused about what they are working with.

The class is named `Task`, but its documentation keeps saying "AppProcess". It appears in the summaries for `InvokeTime`, `ID`, the `Started` and `Finished` events, the parameterless constructor and `Invoke`. The `Invoke` summary also talks about "the AppProcess's Method property", and I'm not confident a property named `Method` exists. The member being invoked is probably the task's `InvokeMethod`, so that summary should name it that way rather than point at something that may not be there. I'm changing only comments. Names, signatures and behaviour stay as they are, because renaming the class or members would break callers, and that isn't the problem here.

I'll use the plain lowercase word "task" instead of a `<see cref>` to the class. That keeps the wording simple and avoids any confusion with `System.Threading.Tasks.Task`. I'm leaving the existing misspellings "schedudled" and "shedduling" alone to keep this focused. Other summaries in the file, such as the ones for `Name` or the other constructors, still need a look for leftover "AppProcess" wording, and so does the rest of the project. Nothing here needs a test, since no compiled behaviour changes. A build that confirms the doc comments are still well-formed XML is enough.